Touch pinch and mouse orbit on the free camera misbehave. A pinch seems to compare the fingers' spread against a stale reference, not against the previous pinch frame, so spreading and closing the fingers does not reliably zoom in and out in step with the gesture. Separately, when the free camera script sits on a plain rig object instead of the camera itself, orbiting never turns the main camera all the way to where it should go. Both should track the input faithfully.

In the pinch branch, the script works out a direction flag (nflag is set to -1 in one case) by comparing the current finger positions nPos1/nPos2 against oPos1/oPos2. As far as I can tell from that branch, the old positions are never refreshed after a pinch frame, so every later frame is judged against an outdated spread. Storing nPos1 and nPos2 into oPos1 and oPos2 at the end of that branch makes each frame compare with the last pinch frame: apart zooms in, together zooms out. The smoothing step has a second bug. It slerps from transform.rotation, the rotation of the object holding the script, toward targetRot, but writes the result to _go.transform. When the script is on the camera those are the same object. On a separate rig, each step restarts from the rig's unchanged rotation, so the camera settles at a fixed fraction of the target and never reaches it. Slerping from _go.transform.rotation, as the position Lerp already does, fixes that without touching the rig.

In the tests, I add a small helper that feeds a sequence of two-finger spreads, one frame each, then lifts the fingers and lets the camera settle. The existing zoom test then pinches outward to -9 and back inward to -10.5, so both directions are covered and the update of the stored positions is pinned down.

A new test builds a Camera on one object and FreeCamera on another. It holds the right mouse button with Mouse X at 10 for ten frames, releases, settles, and checks that the camera's y angle is near 10. That catches the partial-turn bug.